The voucher management form is hard to read and maintain. It tests its mode with bare numbers (3 for creating a voucher, 5 for editing one). It compares the account type against a literal 1 and writes a hard-coded history label. Its event handlers carry names left over from other forms or controls. One constructor parameter has a stutter name. A local variable is named for a closing account it has nothing to do with, and some hide calls are repeated. Please tidy the form so intent is clear from the names alone, with no change in behaviour.

Right now FrmManageVoucher reads its mode from `_currState` and compares it to the bare literals 3 and 5. It does this in `_Save` when deciding whether to add a new `voucher` entity, after saving when picking up the database-assigned ID, in the print path that refuses to print an unsaved or new voucher, and in the Shown handler that loads `_currVoucherId`. The Load handler hides the reference controls when `_currAccount.TID == 1`. The save path writes a history row whose `Type` is the literal "Edit Voucher". None of these numbers or strings say what they mean. A reader has to rely on the doc comment above the constructor to know that 3 means insert and 5 means update.

I'll swap those literals for the shared constants: `MyTypes.State.Insert` and `MyTypes.State.Update` for the state checks, `MyTypes.History.EditVoucher` for the history type, and `(int)MyTypes.AccountType.Workers` for the TID check. `_currState` is an int and the state constants are compared to it without a cast, so they need to be int-valued. The account type is an enum, so it needs the cast. For behaviour to stay the same, Insert has to equal 3, Update has to equal 5, Workers has to equal 1, and EditVoucher has to be exactly "Edit Voucher". I need to check those definitions before relying on them. If the history string differs even slightly, existing history rows would stop matching whatever filters on that type. I'm leaving the comment "Accounts with TID 1 have no invoice reference" as it is. It still describes the check, even though the literal is gone.

The handler names are the second problem. `frmVouchers_Load`, `frmVouchers_Shown` and `frmVouchers_KeyDown` don't match the form's name. `txtCurrencyRate_TextChanged` is wired to `txtRate1`, and `txtInvoiceNumber_KeyPress` is wired to `txtRef`. I'll rename them to follow the Form_Event and control_Event convention, and fix the comment in the currency selection code that refers to the old rate handler name. The renames are only safe if the designer file's `+=` wiring changes at the same time. If it doesn't, the build breaks, or worse, a stale handler stays attached. So the designer's Load, Shown, KeyDown, `txtRate1.TextChanged` and `txtRef.KeyPress` subscriptions all have to point at the new names.

Smaller cleanups go in the same pass. The constructor parameter `tranxIdId` becomes `tranxId`. Callers pass it positionally, but any named-argument call site would need updating, so I should search for one. The invoice form has the same parameter stutter and also builds a voucher form with a literal 3. Its local `voucherId` there actually holds a transaction type, so renaming it and passing the insert state constant keeps the two forms consistent. In Load, `closingAccountCurrency` is just the second entry of `MyInformation.Currencies`, so I'll call it `secondCurrency`. The Expense/Income branch hides `lblRef` and `txtRef` twice each. Dropping the repeats changes nothing, because hiding an already hidden control has no effect.

I considered turning `_currState` itself into an enum. That would ripple into every form that takes a state argument and every caller, and the other forms in this pass keep int states too. So named int constants are the right size of change here. The remaining `-100` default for `voucherId` stays as it is, since it's a marker shared with the invoice form.

Since the goal is no behaviour change, tests should pin the existing behaviour. Opening in insert mode and saving should create a new voucher, refuse to print before saving, and then offer to print. Opening in update mode with a valid ID should load that voucher. A history row written on save should still carry the type "Edit Voucher". An account with TID 1 should hide the reference label, textbox and invoice-ref button. Ctrl+S should still trigger save. Editing rate 1 should still recalculate the local amount, and the reference box should still accept digits only. Those last three confirm that the renamed handlers are still attached.